The types behind the game's level loader have unclear, unreadable names, so code and tests that reach the level records are hard to follow. Give them meaningful names across gameplay code and tests, without changing any behaviour the tests check.

This test runs the game until it settles on the WorldMap phase. It then reads the private "levelLoader" field through the Field<T> helper, typed as IehvBy6hllUd7lYhev.Camera. It takes the first scroll's Levels array of the nested CameraMode type and asserts that levels[0].BestTotal is 77 and that levels[1].IsCleared(). The same unclear type is spelled out in the gameplay code that walks level records. The engine host type and a few others are spelled out the same way in other tests.

Since the type is being renamed to LevelCatalog, every spelled-out reference has to follow, or the project will not build. That includes the nested CameraMode in this test. The "levelLoader" string stays as it is, because it is a field name and not a type name. I can't use var to avoid naming the type. Field<T> needs T, and T has to match the field's real type for the cast inside the helper to succeed. The assertions themselves stay the same. The point is that the same checks on BestTotal and IsCleared still hold once the rename is in place. Any remaining references elsewhere still need a look.